Reading the Angle of this Model2D object returns a Parameter built with its arguments in the wrong order, so the value, variable link and document context are probably mixed up. Angle should report the current angle and its variable index correctly, like other Parameter-returning properties.

The Angle getter builds a new Parameter from repGet->Get_Angle(Document.idoc), repGet->lVarI and repGet->rPars, passing the context last. The Parameter constructor takes the context first, then the value, then the variable index. The DrawingView scale and angle getters are being fixed for the same kind of mistake, where the value and variable index were swapped. With the current order, the angle value, lVarI and rPars probably end up in the wrong slots. I want to pass rPars first, then the angle, then lVarI. I won't add a special overload for this one call site, because that would keep two argument orders alive. The comment about rebuilding on every read stays true.

While I'm in this file, the usings for Design, Design2D and Measurement look unused, so I'll drop them and keep Units. A test should set an angle, both plain and linked to a variable, then check that Angle.Value and Angle.VarIndex match and that Angle is not swapped with another parameter.